The list's stent-thrombosis column (Bracket_Thrombus) shows the wrong text. It reads as a positive/negative test result keyed on 1 and 2, but the field records a yes/no answer. So "no" entries show blank and "yes" entries show "阳性". The grid should show 否 and 是 so that the list matches what was entered.

The display-text handler converts e.Value with PublicClass.ToInt32(e.Value, -1) and switches on it. Today 1 becomes "阳性", 2 becomes "阴性" and everything else is blank. The field is probably stored as a yes/no code of 0 or 1. Under that reading, a saved 0 falls to the default and shows nothing, a 1 shows as a positive result, and 2 never occurs. I will map 0 to "否" and 1 to "是". The default branch stays as it is, so null, empty or unexpected values (which become -1 or some other number) still show an empty string. I still need to check that the entry form writes 0 and 1 for this field, and that no other screen or report decodes it as 1 and 2.

While I'm in the file, I'll drop the unused DevExpress.XtraGrid.Views.Grid.ViewInfo using. A test should check that 0 shows 否, 1 shows 是, and that 2, an empty value and a non-numeric value all show blank.